In the level_faill12 script, the collision and trigger handlers call their parameter "torteria", which is unclear and says nothing about what it holds. Readers have to work out its meaning. Both handlers should use a short, conventional name for the object hit, with no change in gameplay.

Right now OnCollisionEnter takes a Collision named torteria and checks whether its gameObject is tagged "stop". If so, it lowers life.value by 10. OnTriggerEnter takes a Collider with the same name and checks for the "fail" tag. If it matches, it turns on level_fail and sets Time.timeScale to 0. The name torteria is unclear and reveals nothing about the parameter, so I'm renaming it to col in both methods. That name reads as "the thing we collided with" and works for both the Collision and the Collider type.

Unity binds these messages by method name and parameter type, not parameter name, so the rename can't affect how the engine calls them. Each parameter is local to its own method, so only the references inside those bodies need updating. Nothing outside the class can depend on the name. The tag comparisons, the life decrement, and the pause all stay exactly as they are. I'm not adding a test for this. A quick play-through is enough to confirm that hitting a "stop" object still drains life and that entering a "fail" trigger still pauses the game.